The harness layout covering interface in the schematic data model is read-only. Code that works only through ISchDataHarnessLayoutCovering can read the covering's border, transparency, thickness, lengths and start/end distances (visual and physical), designator lock, default designator position and brush, but it cannot change any of them. It should be able to write all of these through the interface, as it can for other harness objects.

ISchDataHarnessLayoutCovering currently declares Border, Transparent, Thickness, Length, StartPointDistance, EndPointDistance, VisualStartPointDistance, VisualEndPointDistance, PhysicalStartPointDistance, PhysicalEndPointDistance, PhysicalLength, DesignatorLocked, DefaultDesignatorPosition and Brush with getters only. Any code outside the data model that wants to change a covering has to reach past the interface. The other harness interfaces are gaining setters in the same way: cable, twist, splice, shield, layout label and designated cord. This interface should match them. I'm adding set to each of these scalar properties. CoveredItems stays get-only because it is a mutable List that callers change in place rather than replace. The designator and comment keep their explicit Get/Set method pairs.

Every class that implements the interface now has to expose public setters. The data model's covering class needs a look to confirm those setters exist. Any test doubles or mocks of the interface also have to be updated. The setters should probably write straight to the underlying model. If the visual, physical and plain length or distance values are kept in step somewhere, I need to check where that happens so a single set does not leave them out of sync. A test should set each property through the interface and read it back. It should cover the long physical values, the byte Thickness, and a round trip of Brush and DefaultDesignatorPosition.